In the frame-handling code of the Belledex namespace, two places pin the `_pixels` array with a GCHandle held in a local named `h`. One place hands the pointer to `NotifyNewInputFrame`. The other copies camera bytes into the array. The one-letter name makes these blocks harder to read and review. The comments also refer to "h", which reads awkwardly. The local should get a descriptive name in both places, and the comments should match it. Behaviour must stay exactly the same.

Both blocks follow the same pattern. A GCHandle local called `h` starts as `new GCHandle()`. Inside a try it is set by `GCHandle.Alloc( _pixels, GCHandleType.Pinned )`, and `AddrOfPinnedObject()` gives the pointer. The finally frees the handle only if it differs from `default(GCHandle)`. The first block passes the pointer to `BelledexSDK.PlatformBridge.NotifyNewInputFrame` with `++_frameIndex`. The second uses `Marshal.Copy` to move `numPixels * 4` bytes from `_bytes` into the pinned array. Nothing here is wrong. The only problem is readability: `h` says nothing in code that manages pinned memory, and the comment "Alloc may throw before h is assigned" leans on that cryptic name.

I'm renaming the local to `handle` in both places. It is short and says exactly what the variable is. A longer name like `pinnedPixelsHandle` would also work. But each variable lives in one small try/finally where its purpose is already clear, so `handle` is enough and keeps the lines short. I'm not pulling the pin-and-free pattern into a shared helper, and I'm not switching to a `fixed` block, even though the repeated code hints at it. Either would change structure and risk different behaviour in a task meant to be a pure rename.

Each local is scoped to its own method, so the rename stays local and no other file needs changes. I need to update every use: the declaration, the Alloc assignment, `AddrOfPinnedObject`, the default comparison and `Free`. I also need to update the comment that mentions the variable. Because behaviour doesn't change, there's nothing new to test. The existing frame-notification and camera-copy paths only need to compile and run as before.